The tier-2 general harvest/transmute spell misbehaves in several ways. On fruit trees it acts on dormant parts and pushes them into flowering, when it should only take ripe fruit and leave the part as plain foliage. On reeds it changes blocks and drops items without checking that the caster may build or break there, so it ignores land claims, and it runs on both sides. When it breaks other blocks it passes a drop multiplier that makes drops come out twice. Its spell-effect dummy entity also never gets its server position set. The spell should harvest correctly and respect claims.

Right now the fruit tree branch looks up each BlockEntityFruitTreePart and acts only when FoliageState equals EnumFoliageState.Dormant. It then rewrites "foliageState" through a TreeAttribute to Flowering and sets "harvested" to true. That is the wrong way round for a harvest. A dormant part has nothing to pick, and flowering it forces the tree forward in its cycle. The check has to be for Ripe, and the state written back has to be Plain, so the tree goes on through its normal cycle afterwards. I keep the TreeAttribute round-trip, FromTreeAttributes and MarkDirty(true) as they are, and I fix the comment so it describes ripe-to-plain.

The reed branch builds the "harvested" variant through CodeWithVariant and then calls RunSpellTransmuteAbilitySetBlockReedsToItemStackAndSendPacket with no checks at all. So a player can strip reeds inside someone else's claim, and since this also runs on the client, the world change and the item drop may be attempted twice. I wrap the call in a check that the side is EnumAppSide.Server and that World.Claims.TryAccess passes for the player at that position with EnumBlockAccessFlags.BuildOrBreak. I leave the spell-effect packet call outside the check on purpose, so the visual still plays even when nothing is harvested. The tall-grass and other branches may need the same guard. That still needs a look, but I keep this change to the reed path.

In the generic breaking branch the code already spawns the item stacks itself and then calls BreakBlock with a drop quantity multiplier of 1f. That makes the block drop its own items on top of the spawned ones. Passing 0f makes the block vanish without extra drops, so the manual spawn stays the only source. I could instead remove the manual spawn and let BreakBlock drop. But the manual spawn places items at a chosen final position, so I keep it.

In the dummy entity helper, the line dummy.Pos.SetFrom(dummy.Pos) copies the position onto itself and does nothing. ServerPos therefore stays at its default, and the effect entity can show up or sync at the origin. Changing it to dummy.ServerPos.SetFrom(dummy.Pos) fixes this.

For tests I want several checks. Casting on a ripe fruit tree part should leave it Plain and harvested. Casting on dormant, flowering or plain parts should change nothing. Reeds inside a claim the caster cannot BuildOrBreak should stay unchanged and drop nothing, while the effect still shows. Reeds outside a claim should be harvested once, with one drop and not one per side. A broken generic block should give exactly the spawned stacks. The effect entity should appear at the target block on the server.